The file wrapper's Attributes property can be read but not set, so import code cannot change a file's attributes through it, for example to clear read-only before deleting or moving a file. It should be writable, and it must keep working for long paths.

Today the wrapper class exposes FullName, Name, Extension, Attributes and several timestamps, all as read-only properties; apart from FullName, which returns _sFullName itself, they call LongPath or LongFile helpers on _sFullName. Attributes only has a getter that calls LongFile.GetAttributes. Any caller that needs to change attributes has to bypass the wrapper and call a file API itself. That call may not handle long paths, and it breaks the pattern the wrapper sets up.

The fix is to give Attributes a setter that calls LongFile.SetAttributes(_sFullName, value). This mirrors the getter. I would rather do this than add a separate method, because the property already exists and reading, changing and writing it back is the natural usage. I still need to confirm that LongFile.SetAttributes exists with that signature, or add it. A test should set an attribute such as ReadOnly on a temp file through the property, read it back, and then clear it so the file can be deleted.